The attack-cooldown setup in this component is hard to read and misleading. Every scaling expression casts the base timing value (grouptime, sing_time, attack_cd) to int before multiplying by att_cd_xi. That suggests the cast matters for rounding, yet it is apparently a no-op. The attack-speed multiplier and the intermediate float also have opaque names that say nothing about what they hold. I want these computations to state plainly what they do, so that later changes to cooldown or attack-speed rules are easier to review. Every computed timing value must stay exactly as it is now.

Today the same pattern repeats in GetAttCdXi, GetAttCdXi_sk, GetSingTimeXi, GetSingTimeXi_sk and the four init routines InitAttCd, AllInitAttCd, InitAttCd_sk and the gun variant. A timing field is cast to int, multiplied by att_cd_xi, and divided by 1000 with integer truncation. In the init routines the group time then goes through a second step. It is multiplied by a float named xisu, which is m_AttSpeed / 1000 when a HeroProperty exists and m_AttSpeed is above 100, and 1 otherwise. The product goes into a float named fTemp, and that float is truncated back to int into grouptime_temp. Sing time and attack cooldown get only the att_cd_xi scaling.

The problem is readability, not behaviour. The leading (int) casts look as if they fix a rounding order. The comment above GetAttCdXi even says the cast binds to grouptime before the multiply. But GetAttCdXi returns int and returns the expression without any further cast. That only compiles if grouptime * att_cd_xi / 1000 is already an integral expression implicitly convertible to int, so grouptime is probably an int already and the cast changes nothing. The same reasoning probably holds for sing_time and attack_cd, since the _temp fields receive the results the same way. I still want to confirm the declared types of these fields, and of att_cd_xi, before relying on this. The names xisu and fTemp are unclear and hide that one is a speed multiplier and the other the scaled group time before truncation.

I plan to drop the redundant casts in all eight places and rename xisu to speedFactor and fTemp to scaledGroupTime in the four init routines. The (int) on the float-to-int step has to stay: that is a real narrowing conversion, and it is where the truncation to 150 in the documented example happens. I considered the other direction, keeping the casts and adding comments, or moving the casts outside the whole expression. The first keeps the noise. The second could change results if any operand later becomes a float. Removing a no-op cast keeps the arithmetic identical while making it honest.

Some cases need care. If any of these fields were a float, removing the cast would not be neutral: the multiply would happen in floating point and the assignment or return would then fail to compile. That is another reason to check the field types rather than assume. Integer overflow in grouptime * att_cd_xi behaves the same with or without the cast, since both operands are int either way. The guard on m_AttSpeed > 100 and the missing-HeroProperty fallback stay as they are, as does clearing isDaduan in InitAttCd and AllInitAttCd.

The comment above GetAttCdXi that mentions the cast binding to grouptime becomes stale once the cast is gone, so I should revisit its wording. Nothing outside these methods should need to change, because signatures and field assignments stay the same. The renamed locals are method-scoped.

A test should pin the existing numbers: grouptime 2000 with att_cd_xi 50 gives 100 from GetAttCdXi. After InitAttCd with m_AttSpeed 1500 it gives a grouptime_temp of 150. With m_AttSpeed at or below 100, or with no HeroProperty, it stays 100. A case with a non-multiple such as grouptime 1999 should confirm the division still truncates toward zero. Sing time and attack cooldown should be checked to stay unaffected by attack speed.